The validators that check settings objects before they go to a device are referenced through a namespace, SoapDeviceController.KmwsValueObjectValidators, that no longer matches where the shared validator types live. Files that use them need to compile against the current namespace, so the device controller builds cleanly again.

This file imports OBROVIK.AccessDevice.DeviceController.SoapDeviceController.KmwsValueObjectValidators next to the job setting types, the setting factories and logging. The shared validator types it depends on are now reached through SoapDeviceController.TorlelinValueObjectValidators. The old import probably no longer resolves, or it pulls in the wrong types. The fix is to point the import at the Torlelin namespace. Renaming the namespace back would ripple through every other consumer, so I won't do that.

The other consumers get the same one-line edit. One validator file lives under DeviceController.TorlelinValueObjectValidators and also needs an import of DeviceController.KmwsValueObjectValidators. That is where IValueObjectValidator now sits, with Validate returning the removed property ids and Init taking bravaliaVersion, modelName and AdaptorParams. Nothing in this file's logic changes. The real check is that the solution compiles and the existing validator tests still pass. I should still look for ambiguous type names between the two validator namespaces.